Some VFX pool behaviour is wrong. When a tracked effect's VFX object has been destroyed, the entry is not cleanly handed back to the pool. Effects that follow a parent snap to the parent's origin and ignore their offset. Rescaling an effect resets particle size and speed to a bare ratio, and already-alive particles are not rescaled at all. Following, rescaling and pool cleanup should all behave correctly.

In the update pass, an entry with a null `obj.Vfx` is added to `m_returnToPoolList` and then hits `break`. That only leaves the innermost enclosing construct. It does not reliably jump to the loop that processes `m_returnToPoolList`, and I still need to check exactly where it lands today. I'll put a label just before that return loop and use `goto`, so a dead VFX skips all particle handling and goes straight to cleanup. Adding a flag and more nesting would work too, but it would clutter a long body. For follow-position, the code copies `m_parent.transform.position` and drops `m_offset`. Using `m_parent.localToWorldMatrix.MultiplyPoint(m_offset)` applies the offset in the parent's local space, so it rotates and scales with the parent. With a zero offset, the result is still the parent's position.

The scaling code has two bugs. First, `startSizeMultiplier` and `startSpeedMultiplier` are assigned `newScale / m_lastScale` instead of being multiplied by it, so the authored values are lost and repeated rescales don't accumulate. Second, `ParticleSystem.Particle` is a struct, so the edits to `part` are lost unless I write them back into `parts[i]` before `SetParticles`. Tests should cover these cases. A VFX destroyed while tracked returns to the pool without throwing. An offset stays correct under parent rotation. Two successive rescales compound from the original multipliers. Live particles' size, position and velocity actually change.